Callers outside the client service need to ask for a client's type by its code, and to read one column of a client's record, without loading the whole client entity first. Today only the full-record path is offered, which is heavier than needed.

Right now the service has a lower-case obtenerTipoCliente(instancia, numEmpresa, icodcli). It looks the client up with buscarCliente and then classifies the loaded entity. I want a PascalCase public entry point that simply delegates to it. That way the classification logic stays in one place, and callers written in the newer naming style have something to call. The behaviour for a missing client stays whatever the existing method does today.

For reading a single field, I could call buscarCliente and then pick out the property. That loads the full row for every lookup, though. The generic ServicioEntidades<clientes>() already has ObtenerCampo, which takes a Key<clientes>. I build that key from the "icodcli" column and the code, and pass the column name through unchanged. The result is typed as object, so callers must convert it themselves.

Some things still need a look. I need to check what ObtenerCampo returns when the client does not exist, or when the column name is wrong. It might return null, DBNull, or throw. A test should check that the value for an existing client matches the same property on a fully loaded record. It should also pin down what happens for a missing code.